In this class's list-loading methods, every paging query declares its two output counts as `TotalCount` and `_TotalCount`. Those names don't say which value is the page count and which is the record count. Sibling classes use yet other names, such as `PageSize`/`PageCount`, `RecordCount`/`PageCount` and `TotalNum`/`PageCount`, sometimes in a different order. Anyone reading or extending these grid queries has to look up `BaseGetData.GetList` to know what each argument receives, and it is easy to wire the wrong one. The receiving variables should have clear names that match what `GetList` actually returns, used the same way everywhere. Behaviour stays exactly as it is.

Every grid method here builds a filter string, picks a view name and calls `BaseGetData.GetList`. That call takes the connection string, two `out int` arguments, the filter, page number, rows per page, sort field, sort direction, table name and key. The result goes straight to `JSONHelper.ToEasyUiGrid`, or in `LeaseCustomerLive` into a loop over `dsResult.Tables[0]`. The two out values are received into locals named `TotalCount` and `_TotalCount`. This covers the pass filter and unrenovated-room searches, `GetSpqkList`, `GelSfqkList`, `GelBzqkList`, `GetWzqkList`, `GetYsqkList`, the rental-setting, lease-contract, lease-room and cost-standard lists, and `LeaseCustomerLive`. In the method that initializes them explicitly, both start at zero.

The problem is purely one of naming. `TotalCount` and `_TotalCount` read as the same thing, and nothing says which slot is pages and which is records. Other classes make it worse: one uses `PageSize, PageCount`, one uses `RecordCount, PageCount`, and one passes `out recordCount, out pageCount`. Together they suggest opposite orders. My reading of `GetList` is that the first out is the page count and the second the record count. I should confirm that against its signature before committing. The name `pageCount, recordCount` only helps if it is true.

I'm choosing a plain rename to `pageCount, recordCount`, kept in the same positional order, across every call site in this file and the sibling classes. I considered dropping the locals and using discards, or adding an overload of `GetList` without outs. That would touch the shared data layer and every other caller I'm not reviewing here. Returning the counts inside the grid JSON would change output, which is out of scope. Consistent names are the smallest change that removes the ambiguity.

The main edge case is any later read of the old names. In the methods here the counts are never used after the call, so the rename cannot change values or output. `LeaseCustomerLive` continues past the query, though, so I need to check that nothing further down refers to `TotalCount` or `_TotalCount`. Leaving a stale reference would fail to compile rather than silently misbehave, which is reassuring. The `= 0` initializers in the one method that has them stay as they are. In the sibling file that passed `out recordCount, out pageCount`, I'll swap both the declarations and the arguments so the names follow the parameter order. That changes which local holds which value. I should check whether that method reads either one afterward; if it does, its logic needs adjusting to keep behaviour identical.

The sibling classes change too: the rent report `LoadData`, the supplementary-payer list and `getRoomByID`, and the three lease-contract list methods that used `TotalNum`/`PageCount`. I'll also grep the project for remaining `GetList(` calls with older names so the convention doesn't stay half-applied. The unrelated filter building and `SqlEscape` usage stay untouched.

For verification, the project should build cleanly with no unresolved identifiers. Each affected endpoint should return the same EasyUI grid JSON for the same page, rows and filter inputs as before. A focused check on the reordered sibling method should confirm that whatever consumed the counts, if anything, still sees the same numbers.